Disabling a car sets its brakes but leaves whatever motor torque the wheels last had, so a disabled car can keep pushing forward against its own brakes. Downforce also seems to be applied once per axle rather than once per update. Disabled cars should stop cleanly, with downforce applied once.

In `disableCar`, each axle in `carAxiles` gets `brakeTorque = 100f` on both wheels, but `motorTorque` is left alone. If the player was accelerating when control was taken away, the wheels keep that torque and fight the brakes. The fix is to zero `motorTorque` on the left and right wheels in the same loop. I prefer this over raising the brake value: the car should have no drive at all while disabled, not just more braking. The existing disable test in `CarControllerTests` should then check all four values per axle, brake at 100 and motor at 0 on both wheels.

In the update path, `setDownForce(this.rb)` sits inside the block that iterates axles via `_item`, probably the per-axle loop. That applies downforce to the rigidbody once per axle, so it scales with axle count. Calling it once, after that loop closes, makes it a per-update force. `setDragForce` and the speed calculation stay where they are.